The big rabbit's attack animation sometimes stalls or flickers between rounds instead of looping back to back. The loop is timed by the clip's length rather than its actual end, so replaying while still playing misses a rewind. The attack should loop steadily, and a test should catch gaps.

The Enemy coroutine plays the named clip, fires the audio, then waits WaitForSeconds(model[name].length) before the next round. Play doesn't rewind a clip that is still playing, so if the wait ends a frame early the next Play call does nothing. That clip then runs out and the model sits idle until the following round, which also gets the sound out of step. The fix is to wait until model.IsPlaying(name) turns false, i.e. WaitWhile on it, so each round starts after the real end. Calling Stop or Rewind before Play would work too, but it would cut the clip's tail off instead of letting it finish.

The current test only checks IsPlaying("attack") once, after the touch run, so a gap slips past it. In the new test, I play the level, wait 30, then sample 150 frames. I count consecutive frames where "attack" isn't playing and require that count to stay under 2, since a 1 s clip played back to back may be off for at most one frame. The bounce check and the touch run's "lost True" check stay as they are, but the IsPlaying("attack") check after the touch run goes.